The remote-support plugin launches and kills Aspia and RuDesktop processes without releasing the Process objects it gets back. Each button press can leave OS process handles open inside the host application. Over a long-running session with repeated presses, these handles pile up, and they stay open until garbage collection happens to run. The plugin should release every process handle it obtains as soon as it is finished with it. The launch, kill and install behaviour for both programs must stay exactly as it is today.

In both the Aspia and RuDesktop handlers, the code enumerates running processes and kills each one in a try/catch that logs a warning with proc.Id on failure. It then either calls Process.Start(exePath) when the executable exists, or starts an installer through ProcessStartInfo with UseShellExecute, Verb "runas" and a hidden or normal window. None of these Process instances is disposed. Every Process wraps a native handle, so each one stays open until the finalizer gets to it. That is a slow leak in a plugin that lives as long as the host does.

For the kill loops, I add a finally block after the existing catch and call proc.Dispose() there. The handle is then released whether Kill succeeds or throws, and it happens after the catch has logged proc.Id, so the warning message still works. I don't wrap the loop variable in a using block. A finally keeps the existing try/catch shape intact and keeps the disposal visibly paired with the per-process work. For every Process.Start call, the result is never used, so I dispose it inline with ?.Dispose(). The null-conditional matters because Process.Start can return null when shell execution doesn't start a new process. A plain Dispose would then throw a NullReferenceException. Disposing the Process object does not affect the child program; it only closes our handle to it. The Thread.Sleep waits and the popups stay as they are.

The Aspia path has three Start calls and RuDesktop has two, plus one kill loop in each, and all of them need the same treatment. A test should check that the launch and install paths still start the target and show the same popup. It should also check that a Kill failure still logs the warning and the loop carries on. Ideally it also confirms that no handle count grows across repeated presses.